Other code cannot tell whether the World Boss (Titan sprint) rule popup is open, or which level tab it shows. The same holds for the family and boss popups. That state should be readable from outside each popup, so callers and tests can check it without guessing from the UI.

Today WorldBossRulePopup keeps its single live instance in a private static mInstance. It also keeps the selected tab in a private int, status. Per its doc comment, tabs 1 to 4 stand for levels 60, 80, 90 and 100, and reward rows use that index, not the level. Nothing outside the class can read either field. A caller that needs to know whether the popup is up, or which tab it is on, has no way to ask. The family and world-boss popups that change alongside it have the same problem with their mInstance and mData fields.

I could add read-only properties or getter methods. Instead I am widening the fields to public, the same way on every popup, so the code base has one simple pattern. Callers must treat mInstance as null when no popup is live; I probably need to check how Close clears it for this class. They must also read status as the tab index (the 80 tab is 2), not as a level. A test should open the popup, check that mInstance is non-null, select the 80 tab, and expect status to be 2.